The BLE code is full of unexplained literal numbers, such as the minimum ATT MTU, the ATT header size and the TIO credit amounts. Each module repeats them on its own, and the MTU handler has a name that says nothing. Each value should be defined once, with a clear name, and shared by every module.

Today the handler on the GATT session, `CourGattCallback`, reads `sender.MaxPduSize`. It checks that value against a local `MIN_PTU` of 23 and sets `MTU` to `MaxPduSize - 3`. The same kind of literal shows up in the TIO code: 100 credits written to the Crx characteristic, a refill when `_CreditForRead` drops to 50 or below, and 100 added back. I plan to move these into the shared core constants (the ATT minimum MTU, the header size and the TIO credit values) so the W10 and VCom layers can't drift apart. I also want to rename the handler to `OnMaxPduSizeChanged`, so its name matches the event it handles. The place that subscribes it to the session probably needs the same rename.

The service UUID in the discovery GUID list now looks like it is already a string, so its `ToString()` call goes. I still need to check its type. The odd while-plus-break loop behaves like an if, and I'm leaving it alone. A test should check two cases: a `MaxPduSize` of exactly 23 gives an `MTU` of 20, and a smaller value leaves `MTU` unchanged.